In DialogBase, a couple of local variables have vague names: `temp` holds the leftover scroll distance used to decide which page the flick snaps to, and `obj` is the child transform walked during recursive clipping. Rename them so the intent reads directly, without changing any behaviour.

The flick snapping code takes Mathf.Abs(x) modulo Mathf.Abs(m_Flick.m_PageSize) and stores it in `temp`. It then checks whether that value is more than half a page; if so, it floors the division and adds one to m_PageIndex. The comment above already calls this value "the remainder", so naming the variable `remainder` matches the comment and the math. In Clipping, the foreach variable `obj` is always a child Transform of `clipping`. Its exPlane is added to clipObj unless the plane's name starts with "Tutorial", and the method then recurses into it. Calling it `child` makes the recursion easier to read.

This is a pure rename, limited to local scope. No signatures, fields or other files are touched, and the conditions (`> ... / 2f`, `IndexOf("Tutorial") != 0`) stay exactly as they are. I thought about pulling the half-page test into a helper, but that is more than a readability pass needs. Since behaviour is unchanged, existing tests for page index selection and clipping should pass as before, for example x = -800 with page size 500 still giving index 2 before clamping.